The token response class exposes accessToken, tokenType and expiresIn only through parm-style accessors that take a value plus a set flag. That is awkward to call from ordinary C#. Callers should be able to read each property with no arguments and assign it with a single value, without passing the flag themselves.

Each of accessToken, tokenType and expiresIn is a combined getter/setter taking _newValue and _set. After its own checks it forwards to an accessTokenCore, tokenTypeCore or expiresInCore variant. Those variants are marked OptionalParameterGeneratedMethod and hidden from the editor, and their _set parameter carries DefaultParameterValue(true). C# callers probably don't honour that default the way they would an optional parameter. They end up passing both arguments, and it is easy to get the flag wrong.

I'll add two thin overloads beside each accessor rather than change the existing signatures, since other code may still call the two-argument form. The no-argument overload calls the main method with default and true. The one-argument overload passes the value with false. That mirrors how the Core methods treat the flag, but I still need to confirm it against the bodies of the existing accessors. A test should check that the no-argument form returns what the one-argument form stored, for both string and int properties. Callers elsewhere may also need updating.